The account-creation data layer cannot yet upgrade an existing account database to a target server and version. The business layer and admin tools need to do this through the same result-returning path as other account operations. A failure should report which account (by database name) failed, with the procedure's return code.

This data class already builds its results through helpers like Guarded, Succeed and Refuse, and EditAccount follows that pattern. The upgrade work itself lives in the stored procedure OP_AccountUpgrade. The procedure takes the source ServerID, the UpgradeServerID, the UpgradeVersion, the DbName and the IsMultiServer setting. It reports its outcome through the return value, where 0 means success. Reading a result set would not fit, so I capture the ReturnValue parameter on a DynamicParameters object and read it after Execute. I wrap the call in Guarded so that exceptions turn into a failed result in the same way as elsewhere, which is probably what that helper does.

Edge case: the return value could come back null, for example if the procedure never returns. I read it as int? and fall back to -1, so a null never counts as success. The refusal message names dbName and includes the code. The BLL needs a matching AccountUpgrade method that opens the connection and delegates to this one. A test should check that a return of 0 succeeds and that any other value fails with the database name in the message.